The scenario tests leave two gaps. Typing a letter in the patient list, which should jump to the first patient with that initial, is never exercised. The delete scenario removes Klein, a patient never renamed, so it cannot show that deleting a renamed patient (Bergmann, formerly Berg) also removes that patient's examination rows. Both are user-facing behaviours that need coverage.

Today DeletePatient selects Klein, confirms the Alert dialog and expects "Bergmann,Muster" to remain. Klein is never renamed, so the run says nothing about a patient whose InternalID changed in RenameAndClear. I switch the target to Bergmann and expect "Klein,Muster" to remain, with the file gone. The test that drives the run must then expect "patient deleted … Bergmann, Anna" in the audit log. It should also check, after the rename and again after the delete, that tblExamination has no rows whose InternalID is missing from tblPatient. That tells me the rename carried the examinations over and the delete took them with it.

The scenario that refreshes with F5 and expects 3 rows is a good place to press K and assert that the selected row's LastName is Klein. The key handler selects row I2 and sets CurrentCell from FirstDisplayedCell.ColumnIndex. That property can probably be Nothing in some grid states, which would throw before the row is shown. Using FirstDisplayedScrollingColumnIndex keeps the intent of not scrolling sideways while staying an index. The assertion reads SelectedRows(0), so it fails plainly if nothing is selected. I rely on Keys.K going through the same key path as a typed letter, which still needs a look.